Adding the first compartment row to an empty Compartment Information table fails instead of creating a row, because the reference number is taken from the highest existing one. An empty table should accept a first row numbered 10, with later rows still going up by 10.

When a row is inserted, the view model sets CompartmentRefnumber.Value to the Max of the existing CompartmentRefnumber values in CompartmentInformationCollection, plus 10. With an empty collection there is nothing to take the maximum of. For a non-nullable number, LINQ's Max throws on an empty sequence, so inserting into an empty grid probably fails with an exception. If the value type were nullable, the result would be null rather than a number. Either way, the first row never gets a usable reference number.

I could guard with Any() and branch. Instead I'll project the values, apply DefaultIfEmpty() and then Max(). This keeps it to one expression. An empty table yields the default value 0, and adding 10 gives 10. Non-empty tables behave exactly as before, and gaps between numbers are still not reused. I'll update the comment to mention the empty-table case.

A test should start from an empty collection, use InsertOnEmptyGrid and assert that the new row is numbered 10.